Icon path data is copied as raw SVG path strings across the launcher. The same close cross, check mark, pause bars and others appear in several places and can drift apart. The icons should come from one shared place so each glyph is defined once and stays consistent. In this dialog, the corner close button is also named `walk`, which hides what it is.

The dialog's corner close button is built from an inline path string for the X glyph. The same string appears in the main window's title bar close button. Other spots repeat their own literals too: the pause side button and state icon, the retry icon, the check tick, the globe and chevron, and the title glyphs. The shared `Icons` class already supplies `Icons.Gear`. I'm extending it with Close, Minimize, Pause, Retry, Check, Globe and Chevron, then pointing every call site at those members. A per-file constant would not fix duplication across files. The button variable is also called `walk`, which is unclear, so I'm renaming it `close` to match its role and the title bar's variable.

The size, colours, margin and the CloseAsked hookup stay exactly as they are. Only the path source and the variable name change. A test or visual check should confirm that each `Icons` member holds the same path string it replaces, so every glyph renders the same as before.